The cheat panel on the world map hard-codes a numeric range for each world: 10–12 for Trains, 8 for Winterworld, 9 for Easterworld, 13 for Halloweenworld. These numbers can drift from the real world definitions. The names are also wrong. The panel calls regions "level ids" and levels "level sets", which makes the loops and the doc comment misleading. The range should come from the world definitions themselves, with region and level terminology that matches the profile API. The same file also has redundant casts and `.gameObject` accesses around the message boxes, which should be cleaned up.

The debug GUI in OnGUI asks worldMapMover.GetWorld() for the current world, picks an inclusive id range in a switch, and loops over every id in that range and over 0 up to (not including) 8. Each button calls PlayerProfile.instance.NotifyLevelAccomplished or NotifyLevelUnaccomplished. The variables are named levelIdMin, levelIdMax, levelId and levelSetId, and the summary talks about "level ids" and "level sets". The outer number is really a region and the inner one a level within it. The names invert the game's own vocabulary, and anyone changing the panel has to translate in their head.

The bigger problem is the literals. Trains is 10 to 12, Winterworld 8, Easterworld 9 and Halloweenworld 13. Those numbers already live elsewhere: the seasonal and DLC world types expose their own region bounds, so Dlc2Trains.firstRegion and lastRegion, Winterworld.firstRegion, Easterworld.firstRegion and Halloweenworld.firstRegion are already there to use. If a world's regions are renumbered or a new DLC shifts them, the cheat panel silently unlocks the wrong entries. I'll read the ranges from those members instead. I still need to confirm that each member holds the value the literal had, so the panel's behaviour stays the same today. Default and Dlc1 keep 0–4 and 5–7 as literals. I see no existing symbol for them to reference, and adding one is outside this cleanup.

For the single-region seasonal worlds I set both bounds to firstRegion rather than reaching for a lastRegion. That keeps them exactly one region wide, which matches the comment saying one press sends 8 notifications for them. Default still gives 5 × 8 = 40. The `default:` branch for an unknown world stays as it is, so the panel still stops drawing there and the surrounding catch still swallows it. The inner bound of 8 and the fixed score of 1000 also stay unchanged.

The renames cover region/level in the loop variables, the two bound locals, the inline range comment and the XML summary. The calls now pass region and level in the same positions levelId and levelSetId held before. I should check that NotifyLevelAccomplished's parameters really are region then level, so the new names describe them correctly.

While I'm in the file, the message-box code has noise. Instantiate(messageBoxPrefab, …) and Instantiate(finishedMessageBoxPrefab, …) are cast to GameObject. With the generic overload the result already has the prefab's type, so the casts can go, as long as both prefab fields are typed GameObject, which I need to confirm. Inside the HierarchyTraverser delegates, `o` is already a GameObject, so `o.gameObject` just returns itself. Passing `o` directly to ComponentEnabler.SetEnabled<SpriteButton> does the same thing and matches the neighbouring SetRegionButtonEnabled(o, …) call. This affects the disable paths in _ShowMessage and _ShowCompletedMessage and the re-enable path after a box closes. The overview-tutorial path just above them needs only the cast removed.

Nothing here is easy to unit-test because it is IMGUI code. The useful check is that, for each world, the set of (region, level) pairs notified matches what it was before. Trains should be three regions × 8 levels, each seasonal world one region × 8, Default 40 and Dlc1 24. That comes down to asserting that the world-type constants equal the literals they replace. A quick manual pass should also confirm that the message boxes still spawn, parent under the handler, and disable and re-enable the sprite buttons.